Several places in the adapter task that look up assets in the status map cast the result to `Asset`, even though the lookup appears to give back an `Asset` already. The casts add noise and suggest a type mismatch that probably isn't there, which makes the lookups harder to read and trust. The lookups should read cleanly without changing behaviour. That includes the parent access-point-controller lookups and the detector lookup, and a missing entry must still come back as null.

In three places the task calls `statusMap.Asset.Get` with an `AssetExternalKey` and wraps the result in an explicit `(Asset)` cast. Two of these look up the parent unit by access point Id, subsystem UID and `AssetType.AP_Controller`. One is in the loop that hands the parent to `CreateOrUpdateDetectors`, and the other is where the unit is only logged unless both a status map entry and a `detectorsCache` entry exist. The third looks up a cached detector by `detector.Id.ToString()` with `AssetType.Detector`. I believe `Get` on the asset map is already typed to return `Asset`, which would make the cast pure noise. I still need to check its signature. If it returns `object` or a base type, dropping the cast won't compile. If it returns `Asset` or a subtype, the assignment is implicit and nothing changes.

I'm only removing the cast and not rewriting the lookups, because the surrounding logic is fine. A null result still flows through unchanged. Casting null to `Asset` yields null, and the later `cachedDetector == null` check and the "adds nothing for this unit" path behave exactly as before. Alongside this I'll tidy the static `Enumerable.FirstOrDefault` call elsewhere into extension-method form, for the same readability reason. Nothing here should change behaviour. Existing tests should still pass, and it's worth pinning down that a missing status map entry still results in no detectors being added and a missing detector still takes the null branch.